The shutdown event parser ignores several fields Windows emits. It expects misspelled names such as "Degredation" and "ShutdowntimeChange", so step/gradual degradation bits, the degradation flag and the time change never get filled. The time change can also be negative, which breaks parsing. These values should be read correctly.

The shutdown parser compares each EventData node name against hard-coded strings. Right now it matches "ShutdownRootCauseStepDegredationBits", "ShutdownRootCauseGradualDegredationBits", "ShutdownIsDegredation" and "ShutdowntimeChange". Windows spells these with "Degradation" and "ShutdownTimeChange", so none of these branches ever matches and the fields stay at their defaults. The time change is parsed with Convert.ToUInt32, and that throws on a value like "-150". A shutdown that got faster reports exactly that kind of delta.

I'll fix the matched strings to the Windows spellings and parse ShutdownTimeChange with Convert.ToInt32. I'm keeping the element's property names, misspellings included, because renaming them would ripple into other code, probably output and serialization. ShutdowntimeChange has to become a signed type on the element. The standby "Change" fields have the same problem and move to Int32 too, and the boot parser's degradation names need the same check. A test should feed the Windows names plus a negative "ShutdownTimeChange" and assert that the bits, the flag and -150 all come through.